When the package manager can't report its installed packages, starting internal logging fails outright. The whole engine session then loses its diagnostic log, right when a diagnosis is most useful. Internal logging should still start, and the log should record that the package list couldn't be obtained and why. The method's documentation should also match what it really does, including which error a folder that can't be created produces.

StartInternalLogging opens the log file, writes the engine version, then blocks on Task.Run(packageManagerWrapper.GetInstalledPackagesAsync).Result and writes the package list. Any failure in that call escapes the method, and because .Result is used it arrives wrapped in an AggregateException. A problem in an optional bit of header information therefore aborts logging setup, and the caller gets a less useful exception type.

I'll guard only the package listing with a try/catch and pass the failure to LogExceptionInternally with a short message, tagged with typeof(Logger). By then the writer is already open, so the failure probably lands in the same file. I'm switching to GetAwaiter().GetResult() so the logged exception is the real cause rather than an AggregateException. Catching every Exception is deliberate: nothing about this header justifies stopping the logger. The file-opening part stays outside the try, so a folder that can't be made still fails. The doc comment should now name CannotCreateDirectory as a DetailedException, which appears to be what the directory manager throws. It should also say "engine's version", because the code logs the Logger assembly's version.

Tests should use a package manager fake that throws. They should check that StartInternalLogging returns normally, that the log contains the "could not be listed" message, and that the recorded exception is the original one. A successful fake should still produce the count line and one indented line per package.